Ground coins are pooled and reused. When a reused coin is pulled toward the player, it sometimes gets collected almost instantly, before it has moved toward the hero at all. Every reuse should behave like a fresh coin, with the full fly-in before collection.

Once a ground coin is flagged isMovingToPlayer, its update lerps it toward GameCtrl.Instance.hero and adds Time.deltaTime to moveTimer. When moveTimer reaches 0.8f it calls die(). RestPosition runs when the coin is recycled. It clears isMovingToPlayer, restores the cached position and re-enables the Animation and GoodsCoin components, but it never touches moveTimer. A coin that has already been collected keeps a timer at or above the threshold. On its next attraction, die() fires on the first frame, and the existing comment notes this.

The fix is to zero moveTimer inside RestPosition, next to the reset of isMovingToPlayer, so the whole per-use state is cleared in one place. I could instead reset it when attraction starts, but that start point is probably in the base class or elsewhere and easier to miss. RestPosition is the documented reset hook. I also drop the now-stale comment. A test should collect a coin, reset it, attract it again, and confirm it survives the full 0.8s window of accumulated deltaTime before die() runs.